Converting an infix expression that contains a ternary conditional to postfix fails today. The "?:" operator that stands for a ternary is not in the operator lookup, so a precedence comparison against it throws. Ternary expressions should convert to postfix without errors.

Convert builds validOperatorsLookup from Token.ValidOperators, keyed by OperatorString. The existing comment already says that absent entries such as "?:" throw on lookup. The converter probably pushes a combined "?:" once it meets a ternary's ':'. When a later operator compares precedence against that stack entry, the dictionary lookup fails. I could add "?:" to ValidOperators itself, but then the tokenizer would likely treat it as a real operator it can read from input, and that isn't wanted.

So I'm keeping the fix local: alias "?:" in the lookup to the ':' entry, since the ternary should rank as its ':'. This assumes ':' is present in ValidOperators, and I should confirm that. I'll also rewrite the comment to match. Tests should convert a simple ternary, one followed by a lower-precedence operator, and parenthesised nested ternaries, and check the postfix order.